In the test step that checks the results window lists the unknown's 88Sr value, the lambda fetches the results table twice into two variables, Table0 and Table. Table0 is never used. Clean this up so the test reads clearly and no stray local is left behind.

Inside the ModalDialog<ResultsForm> callback, the test reaches into the form's "resultsPanel1" ResultsPanel and pulls out its "olvResultsTable" ListView. It does this twice with the same UI.Field calls, storing the results in Table0 and Table. Everything after that uses only Table: it finds the "88Sr" column index and picks the single row that has a "UNK" subitem. Table0 looks like a leftover from an earlier edit. It adds noise and probably an unused-variable warning.

The fix is to delete the Table0 line and keep Table as it is. Renaming Table0 and dropping the other would do the same thing but touch every later use, which gains nothing. The two lookups read the same fields without side effects, so removing one leaves the test's behaviour the same. Nothing else needs to change, and the existing assertions on the 88Sr value still cover this step.